The two helpers in ControlStateHelper, SetComboBoxState and SetControlsEnabled, take single-letter parameters: b, e and h. A reader cannot tell from the signature what each one means. The summary comment even has to explain "with e false" and "h keeps the box disabled". The same short names appear in event handlers and in Dispose overrides across the dialogs. I want these parameters to have descriptive names, so the helpers read clearly at the call site and in tooltips. The behaviour must stay exactly the same, and the doc comment must match the new names.

SetComboBoxState does three things. When it is asked to enable a box that is currently disabled, it sets the back colour to Window. It then restores the index stashed in Tag, or picks index 0 if nothing is stashed and there are items. When it is asked to disable, it stores the current index in Tag only if that index is not -1, greys the box to Control, and clears the selection. It ends by setting Enabled to e && !h. SetControlsEnabled walks a ControlCollection and enables or greys REXEditBox, Label, ImageComboBox, CheckBox and GroupBox instances, then recurses into any child that has controls. None of this logic is the problem. The problem is that b, e and h say nothing about their roles, and the summary comment has to decode them.

I'll rename the parameters by meaning. In SetComboBoxState, b becomes comboBox, e becomes enable and h becomes keepDisabled. The last name describes what h actually does in the final assignment: it forces Enabled off even when enable is true. In SetControlsEnabled, b becomes controls and e becomes enable. The recursive call has to pass enable through. I'll also rewrite the summary so it uses enable and keepDisabled, and move the keepDisabled sentence onto its own line. The inline comments about -1 not being stored and about recursion stay as they are.

I considered restructuring while I'm in here, for example folding the two if-blocks into an if/else. I decided against it. The two blocks are not true complements: the enable branch only runs when the box is currently disabled, while the disable branch runs no matter what the current state is. Merging them would risk changing behaviour in a rename-only pass. Convert.ToInt16 on the Tag and the quirk where disabling an already-empty box keeps the earlier stored index also stay untouched. That quirk is documented, and someone may rely on it.

Renaming a parameter is source-compatible for positional callers. Any caller that uses C# named arguments with b:, e: or h: would break, so I still need to search the project for those. In the same spirit I'll rename the handler parameters elsewhere: object b becomes sender in the CheckedChanged and SelectedIndexChanged handlers and in OnClick, Dispose(bool b) becomes disposing, and DistCenterChanged(bool b) becomes centered, with its param doc updated. Handlers are attached by delegate, so their parameter names don't affect wiring.

No new tests are strictly needed, since the change is meant to be behaviour-neutral. If coverage exists or gets added, a test should pin down the following. Disabling a box with a selection stashes that index in Tag and leaves SelectedIndex at -1. Re-enabling restores the stashed index. Re-enabling with no Tag picks 0 when there are items. Passing keepDisabled true leaves Enabled false even when enable is true. Disabling an already-cleared box keeps the previously stored Tag. For SetControlsEnabled, a CheckBox nested inside a GroupBox should end up disabled with the ControlDark fore colour.